The recorder's design code no longer compiles against the updated shared recorder and automation types. The element type on a capture request can now be absent, and the name MouseButton is ambiguous in this file. The recorder needs to build again and keep behaving as before.

When the recorder builds the object describing the element under capture, it copies `request.ElementType` straight into `ElementType`. The request's element type has probably become nullable, while the receiving property still expects a plain value, so the assignment no longer compiles. I use `GetValueOrDefault()` here. It keeps the property non-nullable and maps a missing element type to the enum's default value. Making the target nullable would spread the change into every consumer. Throwing when the value is absent would break captures that never set it. I still need to check whether the enum's default member means something sensible downstream.

Several namespaces now expose a `MouseButton`. The file's using directives include `UiPath.UIAutomationNext.Services`, which may be among them. I add an alias that pins the name to `UiPath.Shared.Recorder.Enums.MouseButton`, so existing references resolve unchanged.

Sibling files gain similar using directives and a qualified `TargetType`. A test should check that a request with no element type produces the default value, and that a request with one set passes it through unchanged.